J26 is currently checked by two separate tests: one for music falling silent and the background web moving, and one for frame animation, scale detail, destroy-on-disable and fighter colour. They describe one behaviour and should run and pass or fail as a single scenario, under a name that says all of it.

Today J26_MusicFallsSilentAndTheBackgroundWebWobbleSpinAndHopMove creates two AudioSources and checks that the music goes silent. It then waits until the web has moved more than 1 unit away from (2, 5, 0) and returned to within 0.01 of it, and then it ends. A separate [Fact], J26_FrameAnimationScaleDetailDestroyOnDisableAndFighterColour, starts a Match("musicboy", "musicboy"), takes the second fighter, creates Effects/SmallHit and records what is shown. I want J26 to be one test, so I will fold the second body into the first. I will not add a shared fixture, because that would be more structure than two halves of one scenario need. The merged test gets a name that covers both halves: music falls silent, props move, animate and take the fighter colour.

The risk is leftover state. The fighter half now runs after the music and web half in the same test. The AudioSources, the web object and anything silenced along the way are still present. I should check that Match still builds fresh fighters in that state and that nothing from the first half changes what the colour and animation checks see. The merged test should still prove the music silence, the web's full move and return, and then the frame animation, scale, destroy-on-disable and fighter colour, in that order.